The structural-element data builders still use the old constraint vocabulary. Constraint states are called Fixed and Linear, the spring variants are SpecialHydraulic, SpecialOnlySpring, SpecialLinearElastic and SpecialLinearElastoPlastic, and a boundary condition is called Pinned. The model now uses Rigid, Flexible, FlexibleTensionOnly, FlexibleCompressionOnly, NonLinear and Hinged. The builders should produce the same kinds of supports and random constraints under the current names, so that generated test data matches what the exporters and drawing contracts expect.

This base builder does two jobs that depend on constraint types. First, it sets up the six constraints for a given BoundaryNodeCondition. One case leaves all three translations Free and makes every rotation Fixed. The Pinned case makes translation X and Y and all rotations Fixed and leaves translation Z Free. Second, a helper builds a random Constraint for a given ConstraintType. The three Special spring types get a random stiffness and a default resistance. SpecialLinearElastoPlastic gets both a random stiffness and a random resistance. Every other type gets defaults for both.

The shared vocabulary has probably been renamed. The related rigid-link builder now uses ConstraintType.Flexible where it used Linear. The new drawing parameter classes take ConstraintType from the geometry enums. So the names this file uses are stale. The fix is to move the builder onto the new names, not to add a translation layer between old and new. A translation layer would only keep the outdated terms alive in test data.

The mapping I intend is as follows. Fixed becomes Rigid in both boundary cases, and Free stays Free. Pinned becomes Hinged. The spring-like group that receives only a random stiffness becomes Flexible, FlexibleTensionOnly and FlexibleCompressionOnly. The single type that also receives a random resistance becomes NonLinear. I do not claim each old Special type corresponds one-to-one in meaning to a specific new flexible variant. What matters for the builder is the grouping. Spring-like types need a stiffness. Only the nonlinear type needs a resistance as well. The last group, which falls through to defaults, keeps working for Free, Rigid and whatever else the enum holds.

I keep the boundary semantics exactly as they are. Under Hinged, translation X and Y are rigid, translation Z is free, and all rotations are rigid. The comment above that case still says "Pinned", and that wording is worth updating so it matches the case label. I am not changing which axes are constrained, because existing comparisons probably rely on those values. One edge case: Flexible is now a spring-like type that gets a random stiffness. Any caller that asks for a random Flexible constraint therefore gets a non-default stiffness. That is the intent, since it matches how the rigid-link builder supplies explicit stiffnesses for Flexible.

Other places need the same sweep. The rigid-link builder moves its defaults from Linear to Flexible. Its HingesPosition also changes from HingedOffsetBothNodes to Null, which suggests that enum was renamed too. Any other builder, test or exporter mapping that still mentions Fixed, Linear, Pinned or the Special names needs a look. Exporters that map these types onto the BimPlus drawing parameters also need checking. StructuralPointSupportDrawingParameters and StructuralEdgeConnectionDrawingParameters take their arguments alternating translation and rotation per axis. StructuralCurveConnectionDrawingParameters takes all translations first and then all rotations, which makes swapped axes an easy mistake.

Tests should cover the following. A Hinged boundary yields Rigid for translation X, translation Y and the three rotations, and Free for translation Z. The other boundary case yields Free translations and Rigid rotations. The random helper returns a non-default stiffness and a default resistance for Flexible, FlexibleTensionOnly and FlexibleCompressionOnly. It returns non-default values for both for NonLinear. It returns defaults for Free and Rigid. In every case the returned constraint carries the requested type.